The trigger tab of the settings window cannot yet configure the logger's start and stop conditions end to end. Users need several things. They need to pick a source (off, level, alarm, date, external, weekly, time) for both the start and the stop condition. They need to set the elapsed time, the repeat flag and pulse trigger levels. They need to initialise options. In the level dialog, they need to switch between analog, logic and pulse channels. The query reply for a source carries trailing values, such as an alarm number, a date, weekdays with a time, or seconds. Those values must be read back and shown so the screen matches the device.

The settings file already has parameter classes for trigger pieces. ParamConcreteTrig carries a cond index. Weekly checkboxes (ParamCheckTrigWeek, ParamCheckTrigStopWeek) and stop date (ParamTrigStopDate) exist, as does ParamTrigLevelPulse. ParamOtherInit has only a query command, ":OPT:INIT?", so nothing can be written back for option init. There is no parameter describing the trigger source itself. There is none for the repeat flag, the time-based condition, or the stop-side pulse level, and none for choosing which channel page the level dialog shows.

The device models start and stop as ":TRIG:COND{0}:SOUR" with cond 0 and 1. I follow the existing pattern where a stop class derives from the start class and only overrides cond to 1. That gives a start source class with the seven-key dictionary OFF/AMP/ALAR/DATE/EXT/WEEK/TIME and a stop subclass. Stop time and stop pulse level classes follow the same way. The pulse level value subclasses the existing level value class. It only swaps in ":TRIG:COND{0}:PUL{1}:SET?" and a send template with three trailing placeholders. When sampling is external, the stop condition must not offer TIME. I add a stop-source variant whose dictionary omits that key, rather than filtering at the control, so the combo box range comes straight from the dictionary like everywhere else. It only needs the copy constructor, because it will be swapped in from an existing parameter.

The source reply is not a bare key. It is "ALAR,3", "DATE,\"...\"", "WEEK,days,time" or "TIME,seconds". I could make one giant parameter that parses everything. Instead I keep the source parameter simple and let the source controller split the reply: the key goes to the source parameter, and the remainder goes to the controller for that condition's alarm, date, week or time. So I add plain holders for the week and date payloads (ParamTrigSourceWeek, ParamTrigSourceDate) with no commands of their own. The time parameter shares the source query but sends ":TRIG:COND{0}:SOUR TIME, " followed by the seconds. The controller strips a trailing 'S' from the reply.

The level dialog's analog/logic/pulse selector is purely a screen switch. Its GetSendCommand returns an empty string so nothing reaches the device, and its default is ANALOG. Dictionary order matters because the controller probably treats it as the page index. Whether logic or pulse inputs are enabled decides the range. Three subclasses override GetParamRange: analog only, analog plus logic, and analog plus pulse. They keep the dictionary intact so a key still maps to its page.

Edge cases include a reply whose source is OFF, AMP or EXT with no trailing value. The controller should just update the key and leave the other controls alone. UpdateParamKey also rejects keys outside the dictionary. So a TIME reply under the external stop variant will not be taken, which probably needs a look in the controller. Switching the stop source to Date must not disturb the start date, because each condition routes to its own controller.

Tests should drive the TRIG tab like a user. Set the start source to Alarm and check that the alarm number read back is shown, then choose 3. Set stop to Date, Weekly and Time. Each must send the exact strings, such as ":TRIG:COND1:SOUR TIME, 5400" for 1:30:00 and ":TRIG:REP ON". Afterwards no mismatch message box may appear. Parameter tests should pin the command templates, for example cond 2 producing ":TRIG:COND2:SOUR?".